The .ndf reader has no test coverage. A .ndf file is an SQLite database with a df_data table, where each row holds a record count and a gzipped DF_DATA block of keyed columns. Nothing currently checks that records are counted and located correctly when they are split across several blocks. Nothing checks that values such as sequence ID, step ID, voltage, capacity and auxiliary temperature come back with the right units. A regression in how blocks are stitched together would therefore go unnoticed. I want a test that builds a small multi-block .ndf file and reads it back.

The reader is Common.Ndf.NdfFile. The test file shows its interface: OpenFile, DataCount, Seek, SeqID, StepID, VoltF, Cap with a unit, AuxValue and AuxUnitIndex. The format is easy to describe. There is a df_data table with a count column and a df_data blob column. Each blob is a gzip-compressed DF_DATA protobuf, and its map_df entries map a column name to a VecV holding uint32, float or double arrays. Records are numbered across rows. The tricky part is turning a global record index into the right row and the right offset within that row. Off-by-one errors at block boundaries are the likely failure, so the fixture has to span more than one block.

I'll generate the fixture inside the test instead of checking in a binary file. That keeps the layout readable and lets me control the values exactly. I'll open an SQLite connection on a temp path, create the table, and insert two rows: the first holds records 1 and 2, the second holds record 3. For each row I build a DF_DATA with the columns seq_id, step_id, vol, cap and aux_temperature_1. A small helper, NdfColumn, wraps the MapDfEntry/VecV builder boilerplate. The columns mix types on purpose (uint32, float, double) so that each VecV accessor path gets exercised. I gzip the bytes with GZipStream with leaveOpen set to true, so the MemoryStream can still be read after the gzip stream is disposed and flushed. The count parameter is the block length.

For the assertions, DataCount must be 3, which is the sum of both counts. I call Seek(0, 3) and expect it to land on the single record in the second block, where seq 3, step 13, voltage 3.8f and capacity 1.5 should be read back as mAh. That assumes the file's capacity is already in mAh, which I need to confirm against the reader's unit handling. Seek(0, 2) should land on the last record of the first block, where the aux temperature is 37f. That is 3.7f times 10, and the test compares it exactly, so I should check that this float product is exactly 37. AuxUnitIndex should report oC for a temperature channel. That tests the name-based unit inference, which I believe the reader derives from the "aux_temperature" prefix. I'll verify that.

Seek's first argument looks like a cycle or offset and the second the record number, which seems to be 1-based given how the values line up. I'll check this against the reader before finalising. The test only needs System.Data.SQLite and the protobuf types to be available to the test project. I'll make sure the references are present there, since no other code changes accompany the test.